When an edge is removed from a face, any pointer to that edge sitting right after another pointer to the same edge is left in the face's edge-pointer list. All pointers to that edge should go, so that no dangling references to a deleted edge remain in the face.

RemoveEdgePointer walks this.Face.sy6gKUSjZW by index and calls RemoveAt(i) whenever the pointer's V4DL4QnAE() returns the given edge. After a removal the next element moves down into slot i, but the loop still increments i, so that element is never checked. With two adjacent pointers to the same edge, only the first is removed. The doc comment describes exactly this skip. The fix is to step i back after each removal so that the same slot is checked again.

Iterating backwards or using RemoveAll would also work. Decrementing keeps the loop's existing shape and leaves the order of the remaining pointers as it is, which is the smallest change. The skip note in the comment becomes false, so I'll drop it. The Count bound is read on every pass, so the shrinking list is handled. A test should cover two or more consecutive matches, a match at the last index, and a list made up entirely of matches, checking that no pointer to the edge remains and the others keep their order.